The INP import code for subbasins, groundwater aquifer assignments and treatments no longer builds against the current data model. It still refers to enum members and nested types by names the model no longer provides: label-search selectors, hydrology and time-of-concentration methods, the metric unit system, and the subbasin property indices reached through `InpAccess`. It also imports an interop namespace it should not depend on. Until the names are brought in line, the IO layer cannot compile, and no model can be opened from an INP file. Behaviour should stay the same.

Right now this reader parses the subbasin, Horton infiltration, groundwater, and treatment sections of an INP file. It resolves each label to an entity handle through lookups like `GetRaingages`, `GetSnowpack`, `GetNode`, `GetSubbasin`, `GetAquifer` and `GetPollutant`. It also branches on project options to decide whether to convert area and width, and whether the Horton volume column is the Eagleson hydraulic radius instead. Every one of those lookups passes a `*_SEARCH_ON.LABEL` selector. The branches test `HYDROLOGY_METHOD.EquivalentWidth`, four `TOC_METHOD` members with descriptive names, `UNIT_SYSTEM.SI`, and `TOC_METHOD.Hydraulic_Radius_Method`. The first few subbasin fields are indexed through `InpAccess.INP_SUBBASIN_PROPERTIES`, but later fields already use the bare `INP_SUBBASIN_PROPERTIES`.

The cause is drift. The enums now name their members differently: the search selectors use `ON_LABEL`, the metric system is `METRIC`, the hydrology method that works directly with width is `EPA_SWMM`, and the time-of-concentration methods are `TR55`, `FAA` and `EAGLESON`. The property enum is reached without the `InpAccess` qualifier, which matches the unqualified uses elsewhere in this file. So I rename each reference to the current member with the same meaning. I drop the `STMInterop` using, because nothing here needs it once the `InpAccess` qualifier goes.

I considered adding aliases or obsolete members to the enums so the old names keep compiling. I reject that. It would leave two names for every member across the model, and the sibling readers already move to `ON_LABEL`, `METRIC` and `HAZEN_WILLIAMS`. Those readers include the roadlink and coverage reader, the options reader, and the snowpack reader. Renaming at the call sites keeps the whole IO layer on one vocabulary. The snowpack reader has the one real semantic fix: it searched subbasins by `Area_Number` with a label string, and it becomes an `ON_LABEL` search too.

The edge case I have to watch is the time-of-concentration test. Three of the old names land on `TR55`, so the four-way OR reduces to "TR55 or FAA". If any of the old methods really corresponds to a different current member, that subbasin would now skip the pre-6.0 area and width conversion. That mapping still needs a look against the enum definition before I trust it. Likewise, the hydrology test now means "anything other than EPA_SWMM takes the regular path", which fits the comment about equivalent width and channel length. The `UNIT_SYSTEM.METRIC` case must keep converting hectares to square meters, and the US branch still converts acres to square feet. Lookups that return null still leave the handle unset, and the outlet fallback from node to subbasin when `OutletHandle < 0` is unchanged.

Nothing else in this file has to change beyond these renames. The other readers and the remaining unshown files need the same treatment so the assembly builds as a whole. The unused Targets, Controls, Attributes, Pollution and interop usings in neighbouring readers can go at the same time.

A test should import a small INP file with these references:
- a rain gage, a snow pack, and an outlet that is a node, plus a second subbasin whose outlet is another subbasin
- an aquifer assignment with a receiving node
- a treatment that references a node and a pollutant

It should assert that every handle resolves to the right entity. It should also cover the options:
- a metric project with a build version below 6.0 and a TR55 method, checking the area conversion
- an Eagleson project, checking that `HydraulicRadius` is read from the Horton volume column.